JSON objects behave badly in a few everyday cases. Assigning null through the indexer breaks later copying and printing. An object never equals its own deep copy. Quotes and newlines in text are not escaped, and floats can come out as "2,5" under a German culture. We need valid JSON output regardless of the machine's culture, null entries that print as null, and value-based equality.

Right now the JsonObject indexer stores whatever it is given, including null. The copying constructor's comment already admits that a null value throws NullReferenceException, and ToString calls Append or ToString on each value, so it would probably fail the same way. I'll make the indexer and both Add overloads store JsonNull.Instance for null. That matches what Add(string, JsonElement) already does in one variant, and I prefer it to rejecting null because callers expect null in means JSON null out. Equals currently compares the two dictionaries by reference, so a deep copy is never equal. I'll compare count and each key's element instead. GetHashCode then hashes keys only, so that equal objects get equal hashes. Remove(pair) should also check the value through Contains.

Keys are written between bare quotes, so I'll route them through Json.Serialize. Primitive string escaping and float formatting probably live in the primitive classes and still need a look for culture-sensitive ToString calls. The tests should cover: a null entry printed as "none":null after DeepCopy, equality with a copy, float deserialization, and escaped text with "2.5" under de-DE, with the culture restored in a finally block.